The phantom class still writes the volume size type as Size3D in some places and Szi3D in others. One of those is the name WPF uses for its own double-valued size, which this file also sits next to through Point3D. In the same file, ReamostragemSGIBMPsXYZ_Fclf reads the new dimension through a CConverteWF helper, while its neighbours read their value straight from the form. The goal is for every size in this class to be spelled as the integer Szi3D and for the form value to be read the same way as in the sibling methods. Results must not change.

Right now this file mixes names. The reading that builds the starting corner and extent uses Size3D for the result of lnwf.ToSzi3D(1, 2, 3). ReamostragemXYZ takes a Size3D in two of its overloads. The method that resizes by a form dimension builds a new Size3D(intDimensao, ...). The Szi3D struct's own documentation says Size3D is only an alias for it, declared in GlobalUsings.cs, so this is not a behaviour bug. The trouble is that a reader sees Size3D next to Point3D and reasonably assumes the WPF System.Windows.Media.Media3D.Size3D, which holds doubles. Szi3D even has a constructor that takes that WPF type, so the two really do meet. Writing Szi3D everywhere makes the integer columns, rows and slices visible at the point of use.

I am changing the spelling rather than removing the alias because other files probably still use Size3D, and the alias keeps them compiling. This file only needs to stop leaning on it. The public signatures of the two Size3D ReamostragemXYZ overloads change their written type, but since it is the same struct, callers passing a Size3D still bind.

ReamostragemSGIBMPsXYZ_Fclf calls CConverteWF.ToDouble_TextBox0(fclf). The method further down already does fclf.ToInt(), so reading the double through fclf.ToDouble() is the consistent form. It probably reads the same first text box. I still need to confirm that FormaCLF.ToDouble really targets that field and parses it the same way, including the decimal separator, before I rely on it. fclf[1] stays as the output name.

One edge case is worth noting. Szi3D's integer constructor throws ArgumentException on negative values, so the truncated (int)(fltFator * Linhas) in the form-driven resample must stay non-negative. A test should check three things. First, resampling by a typed dimension gives the same Colunas, Linhas and Fatias as before. Second, the double read from the form matches the old helper's value for the same text. Third, the corner reading still produces the same second point.